The mobile test suite never exercises the seed work orders OT 501 and OT 502 end to end. Both have a client and a branch. From each one's mobile page a technician should be able to program himself and then report, and nothing currently proves that this works with the seed data. I want a test that checks three things for each of the two orders. The OT page offers the report and program links. Programming shows the right client and saves the technician's slot. Reporting shows the same client, goes to step 1, and creates exactly one technician report.

The existing mobile tests already cover programming technicians on an OT with ot_ProgramarTecnicos, and elsewhere the report flow through helpers such as f_obj_paso1. They work on orders the tests set up for themselves, not on the two seed orders. So nothing checks that the seed data itself is coherent. Each seed OT should have a client whose branch belongs to that same client, and each should flow through both screens. If the seed breaks, for example a branch pointing to another tercero or a missing client, the mobile pages could fail for real users and no test would notice.

I write one fact that loops over OT numbers 501 and 502. It does not build new orders. For each number I look the order up through a query that joins doc_documento to ter_tercero on id_tercero_cliente and to ter_sucursal on both id_sucursal and id_tercero. The filter is prefix 'OT' and document type 2. If the join finds no row, Rows(0) fails, so the test fails whenever the seed order is missing or inconsistent. I keep the tercero name to compare against lblCliente on both programarOT.aspx and the report's first step.

On the OT page I assert two links: the reporte.aspx link with idot and type=mob, with the ampersand HTML-encoded, and the href to programarOT.aspx?ot=. Then I program INT_TECNICO four days ahead. The two iterations must not collide, because the overlap check rejects crossing schedules for the same technician. So I derive the hours from the OT number: number minus 487 for the start and minus 486 for the end. That gives 14 to 15 for OT 501 and 15 to 16 for OT 502, two adjacent one-hour blocks. I probably also need to check that no other test programs this technician for that day. The persistence check counts ort_programacion rows matching the OT, the user, and desde_fh equal to the date plus the start hour, and it expects exactly 1.

For reporting I follow the redirect from reporte.aspx?type=mob and assert it lands on rep_1.aspx?ot=. I check the client label again, then submit step 1 with the activity "Revisión de la semilla" fetched through f_int_actividad. That should land on rep_2.aspx?r=, and ort_reporteTecnico should then hold exactly one row for the OT. This count also assumes no other test reports against the seed orders. If one does, the assertion would need to become "at least one" or compare before and after counts. For now I keep it at exactly one, because that is the stricter check.

The test depends on the seed containing that activity, on INT_TECNICO being allowed to open these OTs, and on helpers such as f_str_casilla locating the technician checkbox in cbl_tecnicos. If any of those assumptions turns out false, the seed or the helpers need adjusting rather than loosening the test.